Paged search results are inconsistent. When some entries on a page get skipped, the page fills itself up by reading entries that belong to later pages. The same result can then show up on two pages, and page boundaries shift depending on what was skipped. Separately, when person rows are matched back to result entries, a person from a different database that happens to share a PersonId can be picked up. Persons that match no result entry are also returned without a score. Each page should cover exactly its own slice of the result list, and only persons whose PersonId and database both match a requested result should be returned.

Today the paging loop starts at (page - 1) * pageSize and runs until it has accepted pageSize entries or hits the end of resultListManaged. Nothing stops it at the page's upper boundary. Whenever entries are skipped inside the loop, it keeps reading past index page * pageSize - 1 into the next page's range. That overlap is the source of the duplicates. I am adding an upper bound of i < page * pageSize alongside the existing conditions. A page with skipped entries then comes back short rather than borrowing from later pages, so page boundaries stay stable and deterministic. I am keeping the perPassResultCount check. It is redundant now, but it does no harm.

In the person matching, each reader row is compared against resultManagedList by PersonId only. The DatabaseId half of the value from SplitUInt64 is discarded. The first hit wins, and unmatched persons are still added with their default score and no ScorePrefix. I am comparing DatabaseId against person.CreatedByCustomerId as well. That equivalence is an assumption worth confirming against how the ids are packed. A row that matches nothing is a pairing the search never asked for, so I am tracking whether a match occurred and only adding matched persons to personList. I considered giving unmatched persons a sentinel score instead, but callers would probably still show them, so excluding them is cleaner.

Tests should cover a few cases. Page 2 with size 20 must never read past index 39, even when entries in range are skipped. A page with skipped entries must return fewer than pageSize items. A person with a matching PersonId but a different database must be excluded. Unmatched rows must not appear in the output. Callers that assume full pages probably need a look.